The thread entry methods in the MID_solution partial class have single-letter names (d, e, f, g, h, i, j, k). From the name alone, nobody can tell what a method does. Reading stack traces, setting breakpoints and following which thread runs which step of detection are all harder than they need to be. Each method should get a name that says which detection work it runs on its thread.

MID_solution holds eight private methods that each take an HDevThread callback and wrap their body in a try block. Their names, d through k, say nothing about purpose. From what each method does, the first six run the per-column screen check, one per column slot. The seventh runs edge detection over all items, and the eighth runs screen detection over all items. I am renaming them to match: a numbered Screen_each_column_thread series, then EdgeDetection_All_thread and ScreenDetection_All_thread. I am keeping the "_thread" suffix so it stays clear these are thread bodies and not the underlying procedures. I am not merging the six column methods into one parameterised method. That would change how the threads are created and passed arguments, and this change should be a pure rename with the bodies left as they are.

The risk is in the call sites. These methods are probably handed to HDevThread as delegates or method groups somewhere else in the class, maybe in another partial file. Every reference needs updating, or the build breaks. Since they are private, nothing outside the class can bind to them. I still need to check for reflection or string-based lookups by name, because those would fail silently. A test should confirm that each detection path still starts its thread and produces the same results as before.